The project needs to build on a framework where HttpRequestException has no status-code property. The central liquidity comparison's failure note must still tell the user why the comparison failed, ideally including the HTTP code. The rebound scan must keep running after that failure.

When the central flow request fails with an HttpRequestException, the handler clears flowReadings and writes a flowNote that puts ex.StatusCode inside the parentheses. SmartAdvisorApi is losing the constructor overload that sets a status code, so that property is probably unavailable on the target now. The build breaks wherever StatusCode is read. Even where it compiles, it is empty for transport errors, so the note shows empty parentheses.

I'll use ex.Message instead. SmartAdvisorApi already formats its own exceptions as "API route | HTTP code | title", so the code and the server's title still reach the user. Failures from the HTTP stack itself also get readable text. I could keep a status code some other way, such as a custom exception type, but that adds a type for one note. The message is longer, which is acceptable in a status note. OperationCanceledException must still be rethrown untouched. A test should check three things: a 500 response yields a note containing "HTTP 500", flowReadings ends empty, and cancellation still propagates.